The SQL text this class builds is malformed in several cases. DeleteSQL runs WHERE straight into the condition unless the caller's Where string starts with a space. CreatePlaneSQL substitutes parameters in list order, so @id corrupts @id2 when it comes first. Binary values are written as the quoted result of ToString() rather than their contents. DateTime2 and DateTimeOffset are written bare, unlike DateTime. Guid values are written without quotes. Each of these produces invalid or wrong SQL. All of them should produce valid, engine-appropriate literals, whatever order the parameters come in and however Where is written.

Right now DeleteSQL concatenates "\n WHERE" with Where, and its own comment warns that callers must start Where with a space. That is a trap, so I'll put the space after WHERE and let Where hold only the condition. A caller that already starts Where with a space just gets a harmless double space. Callers that relied on the old behaviour still need a look, but extra whitespace won't break anything.

In CreatePlaneSQL, every parameter is a plain string Replace in list order. The comment itself admits that a name which is a prefix of another, like @id and @id2, rewrites part of the longer one unless the longer one is listed first. Asking callers to order their lists is fragile. Sorting by the length of "@" + ParameterName, descending, settles it inside the loop. That needs System.Linq for OrderByDescending. I'm sorting a view of the list, not reordering the ref list, because the caller may depend on its order. Tokenising the SQL would be more exact, but it's far more work than this string-replacement design calls for.

For the types: Binary currently shares the text branch, so a byte[] becomes the quoted "System.Byte[]". I'll split it out and Base64-encode real byte arrays, which matches how sokutei_picCheckCd is stored. Any other value falls back to the escaped ToString() text, so nothing throws. DateTime2 and DateTimeOffset are formatted bare as yyyy/MM/dd HH:mm:ss, which no engine parses as a literal. Sending them through ConvertDatetimeToSQL with db_engine gives the same quoting or # delimiters the DateTime case uses. Converting a DateTimeOffset with Convert.ToDateTime may drop the offset, and I still need to confirm that is acceptable. Guid only needs wrapping in single quotes. AnsiString moves down to sit with the other text types, and its behaviour stays the same.

Tests should cover these points. A DELETE with the condition "a = 1" must yield "WHERE a = 1". A query using @id and @id2, with @id listed first, must substitute both correctly. A byte[] must come out as its quoted Base64 form. A DateTime2 value must match DateTime's output for each engine type. A Guid must appear quoted. Existing text and numeric substitutions should not change.